When a delete, insert or update of a data row fails on the server, the row stays flagged as processing forever. That can block further edits or keep busy indicators showing. A failed save or delete should clear the processing state and still report the error.

Each model's delete and save methods set IsProcessing and send an asynchronous web command. Inside the callback, result.ReadResult() is called, and the insert path also wraps it in Convert.ToInt32. When ReadResult throws, or the conversion fails, the callback exits before it gets to IsProcessing = false. The row state, _original and IsDirty are also left as they were, which is correct. IsProcessing, though, stays true for good.

I want the smallest fix that keeps the current error propagation. So I wrap just the read in a try/catch that clears IsProcessing and rethrows. A try/finally around the whole callback would also clear the flag, but that scatters the reset. A swallowing catch would hide failures from whoever currently sees them. This same pattern repeats in the delete, insert and update callbacks of the other data models, one of which has it only in its insert callback, so all of them need the same edit. A test should make ReadResult throw and then check that IsProcessing is false, the exception still surfaces, and RowState does not move to Deleted or Inserted.